The game keeps offering a level-up that isn't there. Once the player's level has been worked out from their experience, CanLevelUp should say no level-up is pending. Today it often says yes, because it measures total experience against a single level's cost.

Right now CanLevelUp compares the lifetime total, save.nExp, with GetNeedExp(nLevel). CheckLevel walks the table in a different way. It takes each level's cost out of the total and leaves only the remainder within the current level in nCurExp. Level L's cost is GetNeedExp(L - 1). So the total goes past one level's cost very early, and CanLevelUp keeps reporting true. I will make it compare nCurExp with GetNeedExp(nLevel - 1), the same rule CheckLevel uses, and add a comment saying so.

In the test I will put CanLevelUp right after CheckLevel for every table case. Whatever level CheckLevel settles on, there should be nothing left to claim. I will also add a mid-table case: 950 exp gives level 5 with 10 left over. The low cases, the exact boundary at 10, and the capped case at level 99 should all come back false. That pins both functions to one consistent reading of the table.